When a write or read through `FileManager` fails partway, for example on a full device or an unreadable file, the method returns its failure value but leaves the file handle open. Long-running callers slowly leak descriptors and may keep files locked. Failed `Write`, `WriteAsync` and `ReadToString` calls should release their handles just as successful ones do.

Right now `ReadToString` creates a `StreamReader` and `Write`/`WriteAsync` create a `FileStream`, and each is closed only on the success path. If `ReadToEnd` or the writer's `WriteLine`/`WriteLineAsync` throws, the catch produces the failure result and the handle stays open until a finalizer runs, whenever that is. I'm declaring the reader and the `FileStream` with `using` so that dispose runs on every path. I'm leaving the `StreamWriter` itself as it is: disposing the underlying `FileStream` is enough to release the descriptor. While I'm in the file, `TryDeleteDirectory` loops one time too many (`i <= tryCount`). I'm tightening both conditions.

The test needs failures that occur after the open succeeds. `/dev/full` accepts the open and then fails on write. `/proc/self/mem` opens and then fails on read at offset zero. After calling all three methods, I list the targets of `/proc/self/fd`. I check that neither path is still open, using `/proc/<pid>/mem` for the mem file because that is how the link resolves. I also assert the false and empty-string results.